Two things are wrong in a level. First, the collected-coin count (shown as "n/3") carries over from the previous level instead of starting at zero. Second, the level-complete page counts its airtime reward up to a stale value, 0 at first. That value is left over from the failed page. The level-complete page should instead show 50 coins per second of airtime, rounded up, the same rule the failed page uses. It is shown only, not added to the player's coins.

The collected-coin counter `coiningame.collectedcoinnum` is static. It is shared by every coin, and nothing in `coiningame` resets it. That is why a second level starts showing coins from the first. The simplest owner for the reset is `InGameUIHandler.Start`, which already clears per-level state such as `prelvlfail`. Setting the counter to 0 there means every level load starts fresh. I'll also update the comment in `coiningame` so it says where the reset now happens. One thing still needs a look: whether `collecedcoinstext` is initialised to "0/3" elsewhere, or only updates on the first pickup.

On the level-complete page, `airtimeRewards` is assigned only in `ShowLFPage`. The tween therefore counts to whatever is left over. I'll compute it locally as `Mathf.CeilToInt(i_AirtimeVal * 50)`, matching the failed page's rule, right before the tween. This amount is display only and is not credited. A test should finish a level after some airtime and check that the airtime reward label equals ceil(seconds × 50). It should also load a second level and check that the coin count restarts at 0.